The debug-command class in the Visualizer namespace has a misspelled field, `commans`, that holds registered command names. It also flips a boolean flag with a clumsy ternary. Both make the code harder to read and search. The library has similar misspellings elsewhere. The wanted result is correctly spelled identifiers and a plain toggle, with no change in behaviour.

The class keeps a `List<string> commans` of the names it actually registered with the `IDebugCommandHost`. It creates the list in the constructor and adds to it only when the host is found. `UnregisterCommandAll` iterates it to unregister each name and then always clears it, even when no host exists. The field is private, so renaming it to `commands` stays inside this file. The constructor, the register method, the foreach and the Clear call all need updating together. Nothing outside should be affected, though a quick search for any other reference is worth doing.

In the flag handler, the case where no argument is given uses `flag = (flag == true) ? false : true;`. That is just a negation, so `flag = !flag;` has identical semantics and keeps the Echo output unchanged. Alongside this I'm fixing the same kind of spelling slips elsewhere: `dbFotmat` parameters, the `Alllow32BitIndexBuffer` constant, `orignalIndexBuffer`, `graphicsDeivce`, and the exception message that names the constant. Since this is a pure rename, a test should only pin down behaviour. Registering and then unregistering should leave no commands on the host, and a no-argument call should invert the flag and echo the new value.